A menu screen that opens and updates itself does not step through its options the way the title menu does when the player holds or repeats the move input. Holding down on such a menu should walk the cursor down through the options. This needs a regression test.

The main menu test already covers the title menu. It navigates it, tries to escape from it, and checks the "This menu cannot be escaped" message. What it does not cover is a MenuScreen that drives its own update when it opens, which is SelfUpdateMenu. That path probably handles movement input separately from the path the title menu goes through, so stepping down its options can differ. The fix belongs in whatever code handles that menu's input. It still needs a look to confirm where the two paths split, but the goal is that the self-updating menu moves the cursor through its options the same way the title menu does.

For the test I want to reuse the scene helpers that build a cursor page and place options at rows. CursorPageOf and Option are private right now, so I'll make them public. The test sets up "A", "B", "C" on an inactive object, shares the title's playerInput, and then activates it. It presses down, waits fifteen frames, and presses down again. Then it asserts that the page's current option is "C". That fixes the cursor at two steps down from the first option.